In the impedance test setup dialog, clearing a test's auto-run check box does not stick once that test's settings are opened. Closing the settings dialog, even with Cancel, turns the box back on. Users then have to clear it again, or they save a protocol that auto-runs tests they meant to skip. Unsaved check-box edits should survive a visit to the settings dialog.

The settings button handler in the protocol designer reads the selected index from selectedListView and opens a SettingsDialog on currentProtocol. Afterwards the list is probably rebuilt from currentProtocol.TestsList. The check boxes in the list view are only a view of each test's AutoRun. Nothing copies their state back into the protocol before the dialog opens, so the rebuild shows the old AutoRun values and wipes the user's edit. Tracking every ItemChecked event into the model is one alternative, but it spreads the fix across more handlers. Syncing in one place, right before SettingsDialog is built, is smaller. It also means the settings dialog itself sees the current AutoRun values.

The loop indexes TestsList by list-view position, so it assumes both are in the same order and have the same length. That holds for a list built from the protocol, but it is worth checking. The test opens "Diagnostic" through the host and unchecks the second item in the dialog's selectedListView. It clicks settingsButton, and the settings dialog is cancelled by the AnswerDialog callback. The test then asserts that a SettingsDialog appeared and that the checks read true, false, true, true. The Cancel path matters most, because the rebuild happens even when nothing is saved.